Tidy the XML round-trip helpers in the Belcotax 2010 code. The parse path copies its input into a needless local. The comment on RemoveXmlDocTag gives a wrong reason for why it exists. Misleading comments like this cost whoever maintains the serializer glue next.

The parse routine wraps its input in an XmlTextReader over a StringReader and loads it into an XmlDocument. The input first goes through a local, textToBeParsed, that only copies xml and is never changed. I'll pass xml straight to the StringReader. Loading and cleanup in the finally block stay the same. The nearby comment already says the input is a whole element as ToXml produces it, for example "<Fiche28101>...</Fiche28101>".

RemoveXmlDocTag looks for "<?xml" with an invariant-culture IndexOf and cuts off the declaration. Its comment says the declaration must go or the serializer can't read the text. That is probably not the real reason, since the method's purpose is to give back the bare element that FromXml expects. I'll reword the comment to say that and leave the logic alone. No behaviour changes, so the existing round-trip tests should still pass. One test is still worth pinning: ToXml output fed into FromXml, both with and without a declaration.